The game's scene setup for the test host lacks several things that the real scene provides. There is no palette-making tool on the main object and no folder for it to export PNGs into. The ingredients bar has no laid-out slots. Spooky objects' ingredients have no behaviour of their own. Without these, palette export and the ingredient-collection flow can't be exercised the way the game runs them.

Right now this setup loads the palette textures into the `PaletteManager` on "Main" and builds the canvas, cards and trumpet. After `DataReader.Init()` it gives every object's sound entry an `ObjectSound`. It never attaches a palette maker, never prepares an export directory, never positions the children of "Canvas/PanelMenu/MenuIng", and never puts `IngredientSpooky` on anything. In Unity these would be serialized in the scene file and prefabs. This class stands in for that, so I add them here rather than having game scripts create them at runtime. I add `PaletteMaker` next to `PaletteManager` on "Main". I create an "ExportTextures" directory beside `Application.dataPath` with `Directory.CreateDirectory`, which is harmless if it already exists. Where the saved PNG actually lands still needs a look against the tool and the test. I place MenuIng's first two children at x −60 and x 60.

For the ingredients, I filter `DataReader.dataList` by `tags == "Spooky"` rather than hardcoding object names. For each match I load the prefab via `Resources.Load` and attach `IngredientSpooky` to its "Ingredient1" and "Ingredient2" children, so every instance inherits them. A spooky prefab missing either child would make `Find` return null and throw, which I'd rather see loudly.

Tests should cover several things. Copying and changing the palette keeps the camera background. The saved PNG is 64×64 and matches the palette's pixels. The bar keeps only the last three ingredients at distinct x positions, and going home empties it back to two children.